The host's command console can tap list items but cannot long-press them. Because of that, a list's contextual action mode cannot be started from a script. Even if it were on, "menu" would still list and pick from the screen's options menu and not from the action mode's items. That leaves multi-select flows (select items, then delete, share and so on) impossible to drive or test. I want a command that long-presses item N of a list, and "menu" should show and pick the action mode's items while that mode is active. The help text should describe both.

Today the console has "item ID N", which taps a list entry, but nothing that long-presses one. So an AbsListView using a modal choice mode never enters its action mode from a script. The "menu" case always takes Top and calls PerformCreateOptionsMenu. On a real device, an active action mode replaces the toolbar's menu, so that behaviour misleads anyone scripting selection flows. I'll add a "hold ID N" command. It finds the view, checks that it is an AbsListView, and calls PerformLongPress with the child at N, N and GetItemIdAtPosition(N), defaulting N to 0 the same way "item" does.

For "menu", I'll search the top screen's ContentView for any AbsListView whose ChoiceActionMode is a ModalActionMode. If one exists, its Menu is used for listing (with the mode's title as a header) or for picking through FindItem and mode.ClickItem. This is the same lookup the normal path uses, so both paths behave consistently. I prefer that to a separate "mode" command because scripts already think in terms of "the menu on screen". A null ContentView has to short-circuit. GetChildAt uses child indexes, not adapter positions, so this only works while the list hasn't scrolled. That should probably be checked, and a null child may need a clear error rather than going into PerformLongPress.

ChoiceActionMode, ModalActionMode, its Title, Menu and ClickItem all probably need adding or exposing on the list class in other files. The mode also has to clear itself when it finishes, so "menu" falls back afterwards. A test should long-press an item in a multiple-choice-modal list and check that "menu" lists the mode's items. It should then pick one, and once the mode closes, confirm that "menu" shows the options menu again.